When Windows refuses to eject a drive, the advice is sometimes wrong. A permission refusal is described as "the device is in use", and a legacy-driver veto is described as a permission problem, so the user is told to change session when they should wait, or the other way round. Each veto code should get the advice that matches what Windows actually reported. The test should expect the permission message for the right code.

The veto switch in EjectionFeedback treats 11 as insufficient permissions and groups 12 with 6 as "device in use". That is off by one against Windows' veto numbering. In that numbering 11 is a legacy driver and 12 is insufficient rights. The veto-type names in Storage are wrong in the same way, with one entry missing. They list "privilegios insuficientes" at 11 and "dispositivo en uso" at 12. The fix there is to insert "controlador heredado" at 11, which moves rights to 12, and to name 13 "dispositivo ya retirado". Both places need to change together, or the shown veto name and the advice will disagree again.

In the switch, 12 takes the permission text. Code 11 joins 1 and 7 under the "a driver prevents ejection, wait and retry" text, because a legacy driver is a driver veto. Code 6 stays alone under "in use". The two extra paragraphs follow the same logic. The writer's advice is appended only for 2 and 6 now, since the permission text is not about a writer. The "No se identificó el proceso responsable" note is for codes whose advice is to wait or stop using the drive, so 12 leaves that set and 11 joins it. Code 13 is not listed and probably goes to the default arm, which uses the writer or scan advice. I think that is acceptable.

The test in EjectTests should build the exception with code 12 and a writer and expect the text to start with the permission message. It would also be worth checking that 11 gives the driver text.